The cutscene code in GameCutscenes is hard to read in a few places. Several branches store the active scene in throwaway locals named scene and scene2, only to read .name once. Each local is used exactly once, and the numbered names suggest the two values differ when they do not. Also, the lambda that wraps callbackOnCutsceneEnd saves the previous callback in a local called temp, which says nothing about what it holds. Please tidy these spots so the intent is obvious, without changing any cutscene, cinematic-mode or Jumper Demon spawn behaviour.

Right now the cutscene code reads the active scene four separate times. It assigns SceneManager.GetActiveScene() to a local named scene before comparing its name against the OuterSanctum zone name. Later it assigns to scene2 before checking Forest1 together with the feature-unlock condition. In the method that acts when setToCinematicMode is set, it again declares scene for the Forest1 check. Inside that same branch it declares scene2 just to pass its name to ZoneFlight.BeginZoneFlight. None of these locals is read a second time, so they add lines and a misleading hint of distinct values.

My plan is to inline SceneManager.GetActiveScene().name directly into each condition and into the BeginZoneFlight call. Calling GetActiveScene again where the old code already called it adds no extra calls. Each old local was initialised immediately before its single use, so evaluation order stays the same. Between the Forest1 check and the BeginZoneFlight call, only FeatureUnlockSystem.UseFeature and UIInterface.FadeFromColor run. Each of those calls already happened before the old code fetched scene2 anyway.

I could instead hoist one shared local at the top of each method. That would also remove the duplication, but it would move the read earlier, which is a subtle change I want to avoid in a pure cleanup. It would also still need a good name. Inlining keeps each read exactly where it happened before.

The callback wrapping is a different case, because its local does real work. The comment above it explains why: callbackOnCutsceneEnd is a ref parameter that is about to be reassigned to the new lambda. If the lambda referred to callbackOnCutsceneEnd directly, it would call itself rather than the earlier callback. So the capture has to stay, and only the name temp is the problem. I will rename it to originalCallback. The existing comment already talks about "the original callback", so the name matches it. The null check and the call after ArenaController.ourInstance.SpawnJumperDemon() stay exactly as they are. The edge case that matters here is a null previous callback: the lambda must still spawn the demon and then skip the call.

No other files should need changes, since everything touched is a method-local name. The feature GUIDs and zone IDs stay untouched. The refactor is behaviour-neutral, so any test should pin down the existing behaviour rather than anything new. In Forest1, with feature 76675328… unlocked and unused, the feature gets marked used, the fade starts, and BeginZoneFlight receives the active scene's name. In other scenes, or once the feature is used, none of that happens. For the callback, a test should check two things. First, the wrapped callback spawns the Jumper Demon when ArenaController.ourInstance exists and then calls the previously supplied callback exactly once, with no recursion. Second, it behaves cleanly when the previous callback was null.